In active mode (PORT or EPRT), the FTP server opens its data connection to whatever address the client names, even a host that is not the client. It should only connect back to the address the control connection came from. For any other address it should refuse the transfer with "425 Can't open data connection." and make no connection attempt. Passive mode should work as it does now.

Right now `DataStreamHandler` only knows the local address. `SetPORT`/`SetEPRT` build `activeEndPoint` from the client's argument, and the connect path simply does `dataClient.Connect(activeEndPoint)` to that address. I give the handler the peer's address too, through a second constructor argument. The one caller I know of builds it from `tcpClient.Client.LocalEndPoint` and already has `RemoteEndPoint` at hand, so that call changes as well. I do the check when the data connection is about to be opened, not when PORT is parsed. That way PORT still answers 200, and the refusal surfaces on the transfer command. Throwing `FtpException` with the 425 text fits the existing handling, which probably writes `ex.Message` back as the reply.

The comparison is a plain `IPAddress.Equals`. If the control socket is dual-mode, the peer may show up as an IPv4-mapped IPv6 address, and then a legitimate IPv4 PORT would not match. That is worth a look. The test should log in from 127.0.0.1 and open a listener on 127.0.0.2. It then sends PORT for that listener and expects 200, then RETR and expects 425, and checks that the listener has no pending connection.